Two day-side behaviours of the diver level are not pinned down. First, when the player picks a bomb and `bombIndex` becomes 5, the bombs counter text on screen should read "5" and stay in step with the index. Second, when the day starts, every object that was never placed at night should be cleared along with its day counterpart. Today only one unplaced object is covered. A second one is needed to show this does not depend on a single object.

In the bomb test, after `Step()` I already check `mag(3)` and that `w.bombIndex` equals 5. Nothing checks what the player actually sees, so the `bombs` text could lag behind or show something else while the index is correct. Asserting `bombs.text` equals "5" right after the index check ties the UI to the state at that moment. The code that updates the text probably needs a look too, to be sure it runs on the same step and not only on a later refresh.

In the day-transition test, `buoy` is the only unplaced `ObjectToSet_1`, and `flag` is a placed `ObjectToSet`. I am adding a `pole` of type `ObjectToSet` at (-4, -1) that is left unplaced, with its own `Day(pole)` counterpart. After `Run(.5f)`, the night object itself must be gone, and so must `pole.day_object`, just like the buoy's. That covers the unplaced case for the second type, not just for `ObjectToSet_1`. If the cleanup for `ObjectToSet` only hides the renderer or forgets the day object, the combined `buoy.day_object || pole.day_object` check fails. The existing checks that `raft` and `flag` keep enabled day renderers stay, so placed objects still survive. I extend the tuple assignment, not a separate line, to keep setup uniform.